When a price list is built on a reference price list instead of its own prices, saving still fails with "Devi prima inserire un prezzo!" because no price was typed. Saving should be allowed when a reference list is set. The new list's code should also not be taken from the customer counter.

Right now the save path calls aggiungiNomeListino when needed, then refuses to continue if txtPrezzo1.Text is empty. A list that only points at another list through txtIDListinoRif has no price of its own, so it can never be saved. The guard should fire only when there is no price and no reference, so I'm extending the condition with txtIDListinoRif.Text = "". Inside aggiungiNomeListino, codiceNomeListino comes from frmMain.assegnaProgressivo("CodiceCliente"), which looks like the customer counter, not one for price lists. I'm dropping that assignment so the procedure uses whatever codiceNomeListino already holds. I still need to check where else it gets set, because an empty value would go straight into the @Codice parameter.

In the picker callback I'm setting chkListinoRif.Checked = True before filling the two text boxes. That way any CheckedChanged handler that clears or resets them runs first and doesn't wipe the chosen values. I need to confirm that handler really does this. Tests should cover four things: saving with a reference and no price succeeds, saving with neither is still blocked, choosing from the picker keeps the ID and name, and a new list gets the correct code.